The startup code that reads the saved main-window and editor font sizes from the registry stores both values in a throwaway variable named `iii`. That name says nothing about what it holds, so the code is hard to read. A descriptive name is wanted, with behaviour left unchanged.

In the constructor, after the command bindings are registered, the code reads "mainfontsize" with Basis.ReadRegInt into a local called iii. If the value is positive it passes it to setFontsizeRegistry; otherwise it takes the else branch, which the comment says keeps the default of 14. The same local is then reused for "fontsizeeditor", which feeds setEditorFontsizeRegistry under the same positive check. The only problem is the name. I am renaming it to fontsize, because both reads hold a font size, so one local still fits. Splitting it into two variables would add nothing here.

This is a pure rename. The registry key strings, the greater-than-zero guards and the else branches all stay exactly as they are, and the comment about "fontsizeeditor" differing from the field name still applies. I should check that no other local or field in that scope is already called fontsize, so the new name does not shadow or clash. No test is needed beyond confirming that it compiles and that both font sizes still load at startup.